When only the left hearing aid of a pair is connected, the hearing system reports the right side as connected and the left as disconnected, and the reverse happens when only the right aid is connected. Apps that show per-side status or send per-side commands act on the wrong ear. Each side's connected flag should match the aid that is actually connected.

The two per-side properties on the SDK hearing system, probably IsLeftConnected and IsRightConnected, read ConnectionManager.GetCurrentConnectionState(). Each returns true for AllConnected, but the first one also returns true for RightConnected and the second for LeftConnected. So the single-side states are crossed, while the both-connected case hides the bug. The fix is to swap those two comparisons: the left property should accept LeftConnected or AllConnected, and the right property should accept RightConnected or AllConnected. Other paths in these getters that return before the state is read stay as they are. I am not adding a mapping layer, because the bug is just the two swapped enum values.

The test starts the core and scans for a single system. It registers for connection status changes and pairs through DevicePairer. When the event reports the left side connected, it records both flags and expects left true and right false. It also waits for pairing to end in PairingSuccess, so a failed pairing cannot pass unnoticed. Then it unregisters the handler. Both waits have a 20-second timeout so a hang fails the test cleanly. The test relies on the simulated setup connecting the left aid first, as its comment says. A mirrored check for right-only would also be worth having.